Several test helpers and tests drive modal windows the same way: a message box, the serial port settings dialog, and the file-open dialog used to load a log path. Each one repeats its own timer setup and teardown, and the explanation of why this works is copied around. Test code that handles a modal window should share one way of doing it, so fixes and explanations live in one place.

Right now LoadFromFile builds a Windows Forms Timer with a 300 ms interval and hooks a Tick handler. It starts the timer, clicks the load-from-file button, and disposes the timer afterwards. On the fourth tick where the dialog's inner form is visible, the handler fills fileNameComboBox and presses openSaveButton. The serial-port test and CatchMessageBox each carry the same pattern, and CatchMessageBox uses a 200 ms interval. I am putting it into one shared WithModal(action, on_tick) helper. It uses a using block, so the timer is disposed even when the click throws, which the current sequence does not guarantee.

The timer has to keep ticking after the handler closes the dialog, because the modal loop only exits on the next message. That note belongs on the helper now, not in every caller. The tick-counting logic stays in the caller as it is now, with the counter captured by the lambda. CatchMessageBox moving to 300 ms probably needs a check that the message-box tests still pass. The existing load-from-file test should still end up with the chosen path.